Swapping two windows should still carry their storyboard keyframe animations across, so each keyframe ends up targeting the other window. The storyboards' animation collection has changed shape, and this exchange code has to keep working with it so swaps don't leave animations on the wrong window.

When two windows, r1 and r2, are exchanged, the code gathers every keyframe in every storyboard whose TargetObject is a Window equal to r1, and separately those equal to r2. It retargets each group to the other window and calls AcceptChanges on all storyboards. Both queries enumerate s.Animations directly. The storyboard's Animations collection has changed so that its keyframe entries are reached through Values, probably a keyed collection rather than a plain list. Enumerating it directly no longer yields Keyframe items with a TargetObject.

The smallest fix is to run the same filters over Animations.Values and leave the retargeting and AcceptChanges untouched. Both lists must still be built before either is retargeted, or the second query would pick up keyframes that were just moved to r2. I also need to check that setting TargetObject does not re-key the entry inside the collection while it is being changed. Other callers that enumerate Animations probably need the same update. A test should swap two windows where only one has a keyframe, then check that the keyframe now targets the other window and that nothing targets the original.